The main window can open and chart a process log, but it gives no way to get the results out. Users need two things. First, a CSV export of the opened log. Second, a PDF report of the process that includes the chart, device and firmware, process details, a summary of maximum pressure, maximum temperature and duration, notes and the result. They also want to put their own company logo on the report. Without these, results cannot be archived or handed to customers.

Today the main window loads a log, fills the grid and chart, and records the process. The only menu is File, with Open and Close. The export pieces probably exist already as helpers: a CSV maker in the Plot namespace and a MigraDoc report generator. Its Start method takes the grid, the device, process-info and summary tables, the legend, a completion flag, the notes and the result text. The UI never calls either of them. I'll add a Data export menu with CSV and PDF entries, and an Add logo item under File, and wire each to a handler in the main window.

The PDF handler has to guard against having no file selected. In that case it shows the existing "file not selected" message and returns, because the summary calls Max, First and Last on samples. The report reads the chart from a bitmap in the ProgramData folder, so I save zedGraphControl1's image there first. The tables are assembled from the fields already held: machine, firmware, processType, errorId, processStatus, date and label8. Duration is the last sample's time value minus the first. The logo handler copies whatever the user picks over companyLogo.jpg.

In the report generator, the filename format has a stray space, "yyyy -MM-dd", so I fix that. Rendering outside Windows also needs a fallback font resolver, set once in a static constructor. A test should open a log and click the PDF item. It should then check that a one-page PDF exists under the dated name with the batch number. The test tolerates the Win32Exception thrown when the saved PDF is shown.